The carousel selector draws its left and right cursors on the wrong sides of the selected item. The left cursor sits to the right and the right cursor to the left. They should flank the item correctly so the selection reads naturally.

Right now the left anchor's X is set to thisSprite.X plus half of thisSprite.Texture.Width, and the right anchor's X is set to thisSprite.X minus that half-width. The signs are swapped, so the cursor labelled "left" ends up on the right of the sprite's X and vice versa. The fix is just to flip the signs: the left anchor subtracts half the texture width and the right anchor adds it. I considered swapping which sprite each anchor follows instead, but the method names already describe the intent, so the arithmetic is what's wrong.

Everything else stays as it is. Y is still copied straight from the sprite. Each anchor is still detached before repositioning and reattached to Anchor afterwards when Anchor is non-null. The offset still uses the raw texture width with no scaling, as the comment says. That is probably only right if the sprite's X is its center. A test should position a sprite and check that the left anchor's X is less than the sprite's X and the right anchor's X is greater.